The report parameter screen needs test coverage proving that previews really list the store records the parameters select. Today nothing checks that a Customer.List preview shows only the customers inside a CustomerCode range, that it uses a layout edited and saved as a custom report, or that an out-of-range selection yields a "No Data" page and sets the report's NoData flag. Label reports likewise need a check that a Product.Labels preview lists only products with labels waiting to print, skipping held or unlabelled ones. Without these tests, regressions in record selection or layout use would go unnoticed.

The test class already drives ReportParameterViewModel through its commands using the Run helper and LastViewer, and it has a StoreCustomReport helper for saving an edited layout against a DOReport row. What it does not yet do is check the content of a rendered page against records placed in Server.Store. The existing tests mostly cover command availability, such as PrintCommand being disabled once SelectedLabelLayout is null. Because of that, the record selection and layout path could break without any test failing.

I'll add a small private helper, LastPage, that takes the single page of LastViewer().ReportDocument and splits it on Environment.NewLine. That lets each assertion compare whole lines. I could use a string contains check on the page text, but that would not catch an extra record or lines in the wrong order, so I'd rather compare exact line arrays. Single() also pins that the preview produces exactly one page.

For customers, I seed ACME, BOLT and ZED, then set the CustomerCode range from "A" to "C". The expected page is the title, the parameter line "CustomerCode: A - C", then tab-separated rows for the two customers in range, with balances formatted to two decimals. That means BOLT, which has no balance, shows "0.00". Next I store a custom layout holding only a CustomerDisplayName TextBox on the Customer.List report row and preview again. Skipping the two header lines, only the display names should remain, which shows the edited layout replaces the stock one. Finally I move the range to "X" through "Y". ZED falls outside it, since it sorts after "Y", so the page should end with "No Data" and vm.CurrentReport.NoData should be true. The edge cases worth pinning are the range bounds, a missing balance, and the empty result.

For labels, I seed three products: P1 with a quantity of 2, P2 with a quantity of 3 but OnHold, and P3 with no LabelQuantity at all. Previewing Product.Labels with the Label display type should list only "P1\tBolt\t2" after the two header lines. That covers both exclusion rules in one case. Both tests rely on Common.GetReport and on how the store renders pages, and I probably need to confirm the exact header lines and column formatting against the report implementation before relying on these literals.